The button strip leaks drawing resources every time it repaints. Hover and press swap in a second image without releasing the first, each label draw creates a brush that is never freed, and disabled buttons fetch yet another image copy. Moving the mouse over the strip steadily consumes handles. Repainting should free everything it creates and still look the same.

In the paint routine, each enabled button already has an `image` in hand. When the button is hovered or pressed and `MenuStateController.IsButtonPushed` says it is not a pushed toggle, the code overwrites `image` with the entry 13 slots further on from `ControlStyler.GetImages`. The original bitmap is dropped without being disposed. The label is drawn with a `new SolidBrush(this.Parent.ForeColor)` that is never released. The disabled branch ignores `image` and indexes `this.ImageList.Images[button.ImageIndex]` again, which probably hands back a fresh bitmap copy each time. Every repaint therefore leaves GDI objects for the finalizer.

I will dispose the old image just before replacing it and wrap the brush in a `using`. In the disabled branch I will pass the existing `image` to `ControlPaint.DrawImageDisabled` instead of fetching another copy. That branch should draw the same picture, provided `image` comes from the same `ImageIndex`; I need to confirm that where it is assigned. I also need to check whether `image` is disposed after drawing and whether `GetImages` returns owned copies, because disposing a shared or cached bitmap would break later paints. A test should hover and press buttons repeatedly and check that the process GDI count stays flat. It should also confirm that the hover, pressed, pushed-toggle and disabled renderings are unchanged.